On the problem page, deleting a callback, cost or task removes whatever record matches the ID the page posts back, even if that record belongs to another problem or request. A delete from a problem's page should only ever remove an item attached to that problem. Anything else should be left alone, and the list should simply refresh. The same holds for the matching problem and request pages.

Today the delete-confirm handler reads the item type from textItemH and the ID from textIdH. It then calls ProblemDA.DeleteProblemCallback, CostDA.DelCostTransactions with CostDA.DelCost, or RequestDA.DelTask on that ID and nothing else. It never checks the ID against the problem held in ViewState["sys_problem_id"]. Those hidden fields come from the client, so any callback, cost or task ID can reach the delete calls. I want to fetch the current problem's own items first: ProblemDA.GetProblemCallback, CostDA.GetProblemCost and ProblemDA.GetProblemTask. I delete only if the ID appears in the matching column, sys_callback_id, sys_cost_id or sys_action_id, using LayUtil.ListsValue. Checking against the lists the page already uses for display is simpler than adding owner-aware delete methods to the data layer. For cost, both the transaction delete and the cost delete go inside the one check, so that neither runs on its own.

On a mismatch I still hide the dialog and call the Update*List method, so the user sees the list refresh without an error. That behaviour is worth keeping consistent. The same guard belongs in EProblemInfo and, using the request lookups, in Analyst_ReqInfo. Other pages with similar handlers probably need a look too. A test should show that a foreign ID leaves its record in place, and that an owned ID is still deleted, along with its cost transactions.